The credits popup no longer builds against the current engine UI library. Several engine names it uses were renamed or reorganised, including the anchor reference value, the touch phase values and the FancyButton widget namespace. `Easing` is probably also ambiguous now. The popup needs to compile again and behave exactly as before. The window still sits under the HUD top bar. Touching or dragging pauses the auto-scroll, and lifting the finger resumes it after the usual delay. This is part of a wider move of the UI code onto the new engine naming, so the credits screen must not block the build.

Today the popup builds its screen container and the `TopBarWindow` with `AnchorReference.PARENT`. It imports `UserInterface.Widgets.FancyButton` as a namespace. Its three touch handlers compare `touchEvent.Type` against `TouchType.BEGAN`, `MOVED` and `ENDED`. BEGAN and MOVED pause `_scrollingAnim`, and ENDED calls `Play(_pauseDelay)`. After the engine update these names no longer resolve. `FancyButton` is now a type, not a namespace. The anchor and touch enums use different member names. `Easing` probably now clashes between two imported namespaces.

The fix is a rename, not a redesign. I switch to `AnchorReference.Parent` and to `TouchType.BEGIN`, `MOVE` and `END`. I replace the namespace import with `using static UserInterface.Widgets.FancyButton`, so the nested members the popup uses keep resolving unqualified. I could instead fully qualify every `Easing` use, or drop one of the namespace imports. But the other migrated popups settle the clash with an alias, `Easing = Ixtarex.Engine.UI.Animation.Easing`, and I follow them so the code base stays consistent. `HorizontalAnchor.CENTER` and `VerticalAnchor.BOTTOM` stay as they are here. The market menu still uses `CENTER`, but the end-race popup has moved to `Right`/`Bottom`, so I still need to confirm `BOTTOM` compiles.

The edge cases are behavioural. A touch can still arrive before `Show` creates the tween, so the null-conditional calls on `_scrollingAnim` must remain. Each handler checks its own phase value, so an event reaching the wrong handler must still do nothing. I should check that `BEGIN`, `MOVE` and `END` mean the same phases as the old names and are not, say, a cancel phase. Otherwise a lifted finger might never resume scrolling.

Other UI files have had the same migration, such as the end-race popup and the market menu. Anything else in the project that references the old member names will fail the same way and needs a search. A test should pin down three things. A begin or move touch pauses the scroll. An end touch resumes it with `_pauseDelay`. A touch before `Show` does not throw. It should also check that the window is still anchored to its parent, below the top bar padding.